Enemy block-placing actions in battle are checked against constants that do not belong to them. The block-pattern checks compare an enemy's aiBlockType with present-scroll attachment types (DATAKOSA, EIKOU), and the bomb-piece check compares a puzzle piece's bomType with a monster master-data bomb type. Whether the cross pattern, the attribute-restricted lot, or the bomb conversion fires therefore depends on unrelated enums happening to share values. Each check should test against the enemy AI block pattern and the puzzle piece's own bomb type, so that behaviour follows the master data as intended.

In the enemy action code, the branch that lots one centre cell and then tries its four orthogonal neighbours is entered when aiBlockType equals GUIMyPresentScroll.ACTION_PUZZLE_ATTACHMENT_TYPE.DATAKOSA. Both the cross branch and the single-cell branch choose between an attribute-restricted lot and an unrestricted one, passing 0 to lotChangeBlockEgg, by comparing aiBlockType with ACTION_PUZZLE_ATTACHMENT_TYPE.EIKOU. That enum belongs to a present-scroll UI class and has nothing to do with enemy AI, so these branches are correct only if its numeric values happen to match the block-pattern codes in the master data. Later, in the loop that walks board cells, a piece counts as a bomb when its bomType is not monsterMasterData.BOM_TYPE.NONE. The piece's bomType is probably typed by the puzzle's own gb2Puzzle._BOM_TYPE, so this is also a comparison across unrelated enums.

The cause looks the same in every case: a constant was taken from whichever class had a name that seemed close enough. The same kind of cleanup is happening across the other GameBattle2 partials, for floor types, enemy AI action and target types, and auto-skill effects. I want this file to follow the same rule: compare aiBlockType against masterDataManager.ENEMY_AI_BLOCK_PATTERN (CROSS and ATTRIBUTE), and compare bomType against gb2Puzzle._BOM_TYPE._BOM_TYPE_NONE. I am not adding local integer literals or a mapping layer. The master-data manager already owns the block-pattern enum, and naming it directly makes each check's meaning clear where it is read.

Nothing else in these branches should move. The lot calls, the aiBlockLife argument, the use of getActionTargetAttribute, the -1 empty-cell guard, and the attributeBefore handling all stay as they are. The comment that still says "EIKOU" should probably be reworded to describe the attribute pattern. I also need to check that no other comparison of aiBlockType or bomType elsewhere in the project still uses the old enums.

A test should pin down three things. An enemy with the cross pattern should place blocks on the centre cell and on whichever neighbours checkChangeEggBlock accepts, including the off-board case. An enemy with the attribute pattern should only lot pieces of its target attribute. The bomb-conversion loop should skip empty cells and pieces whose bomType is the puzzle's NONE value.